The basket game scene's tests only cover play and scoring. Nothing checks the pause dialog, the retry/next/stage/title buttons that leave after the fade, or the rewarded-ad flows that restore lives and grant a one-time bonus (an extra miss, an extra ball or extra time) to the next play. The last of these cannot be tested at all today: the scene helper clears the item and movie flags every time a scene starts, so a bonus earned in one play never reaches the next. I want these behaviours covered so regressions in pause, navigation and ad rewards are caught.

Right now `Play` in `BasketTests` sets `StageNumber` and `ScoreMode`, then forces `ItemGold`, `ItemSilver`, `ItemTime` and `MovieShowFlg` to false. It tops up `SelectBall` and `Life` when they are zero and builds a fresh `BasketManager`. That reset was fine while every test only played through a single scene. The flows I now want to cover span several `Play` calls in one test: a continue is granted in one scene and has to show up in the next. Because `Play` wipes those static flags on every entry, the bonus is erased before the next scene can read it.

I'll move the reset into the test class constructor. xUnit builds a new instance for each fact, so the flags still start false in every test and tests stay isolated from each other. Within one test, state can then flow from one `Play` to the next, which is what a real continue does. I could instead give `Play` a parameter that skips the reset. That is clumsier and easy to forget, and it still leaves the question of where the per-test reset lives. The constructor answers that question cleanly.

The move does change the earlier facts B1 through B5 slightly. Any of them that call `Play` more than once, or that set one of these flags mid-test, would now carry the flag forward. I need to look through them to confirm none depends on the flags being cleared between plays inside the same test. Two other statics `Play` touches (`SelectBall`, `Life`) are only filled when zero, and I leave them as they are.

For pause, the test flicks a ball and presses pause. It then checks that `Time.timeScale` is 0, that `pauseDialog` is active, and that the current ball has not moved after 30 frames. Pressing pause again must restore a scale of 1, hide the dialog and let the ball move again. For navigation, a small `Press` helper invokes a button and waits half a second so the fade can finish before I read `Scene`. Retry with no lives should open `noLifeDialog` and stay on "Main". With two lives, retry should load "Game" and leave one life. Next should advance to stage 7 and spend a life. I confirm the second "Game" load by splitting `Output` on "Scene: Game" and expecting three parts. Stage goes to "Stage" and title goes to "Title". In score mode, stage goes to "Title" instead and clears `ScoreMode`.

For ads, the test uses a `UnityAdsStageButton` with no lives. The first recover press should only close `noLifeDialog` and leave life at 0. The second should give 1, and one frame later 2. With a `UnityAdsNextButton`, the yes button should keep two lives and reload "Game", and the following play on stage 6 should show "3" in `gChainText`.

The last part is what the constructor move exists for. Once the rewarded ad is used up, I loop over three stages. Stage 6 should offer "MISS+1" and lead to a chain of "4". Stage 8 should offer "BALL+1" and lead to "7" moves. Stage 5 should offer "TIME+3" and lead to "00:33". In each case the offer text is checked in `movieText`, recover and yes are pressed, and the next `Play` of the same stage must show the bonus in the matching text field. Leaving through stage between iterations should keep one bonus from leaking into the next case.